The camera, dog and screenshot helpers in this play-mode tooling are full of explicit casts that add nothing. Examples are casting the main camera to UnityEngine.Component before reading its transform, casting the camera controller to Behaviour to toggle it, casting both sides of null checks to UnityEngine.Object, and a float cast on an int that is already divided by a float. They make short pose and logging code hard to read and review. I want them cleaned out across the project, with behaviour exactly as it is now: same camera poses, same null handling, same logged numbers.

Right now the capture coroutine disables the camera controller through a Behaviour cast. It narrows the main camera to 25 degrees, places it at the target plus heading times distance through Component casts, and then restores the field of view, re-enables the controller and calls Frame with 7, 0.5 and 0.6. The framing helper, DogHead, the dog update and LogCamera all guard Camera.main or a visual's Root by casting both sides to UnityEngine.Object. The screenshot logger casts shot.width to float before dividing by Mathf.Max(1f, ...). None of these casts changes which member or operator is chosen. They only repeat what the compiler already knows.

The one thing I have to protect is Unity's overloaded equality. A destroyed camera or root compares equal to null only through UnityEngine.Object's operator, and that operator is what the explicit casts force. Dropping the casts keeps that operator as long as the static type on the left is still a UnityEngine.Object subclass. Camera is one, and so is the left side of the framing check, which keeps its Camera cast. For current.Root, the existing cast to UnityEngine.Object compiles, so Root is probably a GameObject or Transform, but I still need to check its declared type. If it were declared as plain object, the plain null test would skip the destroyed-object case, and DogHead would read HeadPosition from a dead visual instead of falling back to the ground point.

Removing the Behaviour cast on the controller is only the same code if the controller type does not declare its own enabled member that hides Behaviour.enabled. I need to look at that before I drop the cast. Otherwise toggling would quietly hit a different member. The Component casts on Camera.main and view come off cleanly, because transform comes from Component and Camera does not redefine it.

The dog update passes either the camera position or null as a Nullable<Vector3>. Without the cast, the conditional relies on target typing from the parameter of dogs.Update. That needs C# 9 and a parameter declared as Vector3?, so I should confirm the project's language version. Some of the new checks write Camera.main without the UnityEngine prefix. That only works if Camera resolves to UnityEngine.Camera in this file, which I need to confirm from the imports. I must also make sure it doesn't collide with the lowercase local camera, which is the controller and not a type. In the scale line, int divided by float already promotes to float, so the value is identical.

I'm keeping this a pure cast removal rather than also rewriting the Frame math or swapping in the ?. operator on Camera.main. The ?. operator bypasses Unity's null overload, so it would change behaviour for destroyed objects. The same cleanup goes across the other files: the Component casts before GetComponent<Camera>, the Nullable<Vector3> cast in FootOf, the Vector3 cast on MultiplyPoint3x4, the float casts on seed moduli, the string and object casts in Query and string.Format calls, and the VisualElement cast in the effect-line ternary. Each one needs the same check that no overload or operator choice moves. In particular, the seed modulo is a uint promoted to float. Boxing ints into string.Format still gives the same text. In the ternary, the new VisualElement and cell.Root must still share a type.

A test should pin down four things. The capture coroutine must still restore the original field of view and re-enable the controller. The framing helper must still return early when there is no main camera. DogHead must still fall back to the ground position when the dog's Root has been destroyed, not only when it is null. The logged scale must still come out as 2 for a 1920-pixel shot of a 960-wide root.